In the GlobalBooker models, setting the identifier to null throws a NullReferenceException instead of simply leaving the booking identifier unset. Reading the split payments list also crashes when the stored JSON deserializes to nothing (for example the literal "null"). Both cases should quietly produce an empty result.

Right now the identifier setter stores the incoming value in _identifier. Then, if BkIdentifier is blank, it reads _identifier.Identifier. When the value being assigned is null, that dereference throws. The SplitPaymentsList getter has a similar weakness. It only checks that SplitPaymentsJson is non-whitespace and then calls ToList on whatever JsonConvert.DeserializeObject returns. For input like "null", Json.NET returns null, so ToList fails.

I'll use null-conditional access in both places rather than adding an early return or a try/catch. In the setter, a null identifier then leaves BkIdentifier as null, which is still blank. The getter falls back to a new empty list, the same result as the whitespace branch, so callers always get a non-null list. Malformed JSON still throws, and I'm deliberately leaving that alone. Tests should check that assigning null does not throw and that BkIdentifier stays blank. They should also check that SplitPaymentsJson set to "null" yields an empty list.